The update-script test spells out the same completion condition twice: the log file exists and contains "lwupdate ran". It appears once in the polling loop and once in the final check. The two copies can drift apart, so the wait and the assertion should share one definition and stay in step.

Right now the test deletes the log, triggers UpdateFormOKButton_Click on an AdminForm, and then polls up to 100 times with a 100 ms sleep. Each poll checks whether the log exists and contains "lwupdate ran". Afterwards it passes the same expression, typed out again, to Check. Nothing is wrong yet, but if someone changes the marker text or the file test in one place and not the other, the loop and the assertion will disagree. That would give either a pointless full wait or a misleading failure.

I'll capture the condition once as a local Func<bool> named finished and call it in both places. A local lambda suits this better than a separate helper method, because the condition depends on the local log path and nothing else uses it. Behaviour stays the same: the loop still stops after 100 iterations or as soon as the condition holds, and the check still re-evaluates it one last time, including when the file doesn't exist yet.